The bundle suggestion checks in the transition tests no longer match how suggestions behave. They expect a single suggestion with an order count of 2, tied to the migrated kit KIT-1, with A at 2. Nothing tests creating a bundle from a suggestion.

I want the test to pin down:
- which compositions the legacy orders produce;
- that a suggested bundle can be created under a trimmed name;
- that a second create with the same name is rejected as a conflict;
- that the new bundle is then reported as the existing bundle for the matching suggestion.

Bundle creation is a write path that admins rely on, so it needs end-to-end coverage.

Right now the preflight scenario takes the single bundle suggestion. It asserts the tuple (OrderCount, ExistingBundleItemNumber, first component number, first component quantity) equals (2, "KIT-1", "A", 2). That expectation comes from a grouping that reduced each order by its GCD and matched existing bundles by item set. The suggestion logic is being reworked around a shared multi-SKU scan, which probably does not reduce quantities: when two orders share a ratio, the composition scanned first stands for both. On the legacy data, the expected suggestions are "|A:4,B:2" and "|B:1", and neither sits over an existing bundle. So the old assertion has to go.

I am moving the bundle checks out of the preflight section to the end of the cancellation scenario. Creating a bundle writes a new item master and BOM. Doing that mid-scenario could disturb the zone-mapping and go-live assertions that follow, so the end of a scenario that never needs those items again is the quieter place. It still needs a look that the legacy order details remain present there.

To avoid depending on result order, I project each suggestion to a "bundle|item:qty,..." string with a local Spec helper and compare sorted lists. Ties in order count could otherwise make the order unstable. I am deliberately not asserting OrderCount, since the first-scanned-wins behaviour makes that less meaningful here.

For creation, I build a request named " AB " with A at 2 and B at 1, using IDs looked up from ItemMasters. The test should check four things:
- The returned suggestion reads "AB|A:2,B:1", which shows the name is trimmed and the components echo back.
- Repeating the same request returns "General.Conflict", because an item with that number now exists.
- Re-scanning lists "AB|A:4,B:2". Existing-bundle matching therefore goes by divisibility, not the exact quantities, since A:2 B:1 divides A:4 B:2.
- "|B:1" stays unmatched.